When the tank dimensions are in centimetres, the tank-size filter and the analysis treat the typed numbers as if they were inches. A 77 x 31 cm tank is counted as a much bigger tank than it is, so the chooser offers fish that do not fit, and the height check compares centimetres with inch minimums. The same happens after a restart, when the saved dimensions are loaded. Tank volume is also a little low, because part of the sum is rounded down early. Fish advice should not depend on the unit chosen, and the volume should be right.

Today the Set Tank handler reads the three boxes with Convert.ToInt32 and puts them straight into AquMyList.AquTank. Its own comment says AquTank gets the values in the current unit, not inches. The startup load does the same with the saved registry values, which are stored in the saved unit. The analyse path already converts length and depth to inches, but its comment says height is kept as typed. AquCalcDisplayTankSize does convert to inches, but like the other two places it works out the volume as (l * d * h) / 100 / 2.31. The first division is between integers, so the product is cut to whole hundreds before it is divided by 2.31. A 30 x 12 x 12 tank shows 18.6 gallons instead of 18.7.

The fix is to treat AquTank as whole inches everywhere, since the size filter and the breeding and height checks compare it with minimums in inches. In each of the three places I convert every dimension with AquLength, the same way AquCalcDisplayTankSize already does: Set with the value and AquTankDimension, then Get("inch") cast to int. I keep the cast to whole inches rather than storing doubles. The rest of the code works in int, and cutting to whole inches matches how the display path already behaves. Converting only at the filter would miss the analysis and the startup load. For the volume I change the divisor to 100.0 in all three places, so nothing is cut short.

Edge cases: a blank box still goes through TryParse as 0 on load, and 0 converts to 0 inches. Truncation means 77 cm gives 30 inches and 31 cm gives 12, so a cm tank and the matching inch tank should filter the same.

Tests should cover the size filter under both inch and cm, with 30/12 against 77/31, both expecting 70 species. They should also reopen the form and check that the filter gives the same count from the remembered tank. A cm tank of 75 x 30 x 40 should warn that the Oscar needs a larger tank and the Discus a taller one. The volume expectations move to 18.7 and 54.9 gallons, and the cm/litre conversion case moves to 206.8 litres.